A generate-metadata definition can describe its input, but there is no way to say where the generated output goes. Each definition should accept an Output element that carries a required path. That path should be resolved against the working path, so generators know their destination file.

The file already parses the name filter and input side of a GenerateMetadata element, but nothing reads an output destination. The test for this area expects an Output element with a path such as out.dat, and it expects the result to be the working path combined with it, exposed as Output.Path. I'll follow the pattern the sibling classes use. That means a small class built from the working path and an XElement, with a private ParseTokens enum for the element and attribute names.

On errors: a null element raises ArgumentNullException, and a wrongly named element raises ArgumentException. A missing path attribute raises FormatException, which matches how missing name or target is treated. I'll use System.IO.Path.Combine so a rooted path overrides the working path. That has to be fully qualified because the property is also named Path. GenerateMetadata still needs to read the optional Output child and expose it, and that needs a look. A test should pin down the combined path.